The numeric rounding helpers in the DotNetEx extensions are cluttered with casts that do nothing: double values cast to Double and float values cast back to float. This noise makes the rounding logic harder to read and review. Clean it up so the code reads plainly, with every result exactly the same as today.

In the double rounding helper, value is already a double. It goes through double.IsNaN, and it is reassigned from Math.Round. Even so, every Math.Round call wraps it as (Double)value: the first rounding at MAX_Range_Double_Decimals, the while loop that bumps ditits until the result is non-zero, and the final rounding. In the two float helpers, the fall-through branch returns (float)value even though value is already the float being returned. None of these casts change the type or the bits, so dropping them changes no overload choice and no result. The (float)Math.Round(tmpValue, decimals) casts are different. They narrow a double to a float, so they stay.

This is part of a wider tidy-up. It goes alongside inlining temporaries, naming the atmosphere constant, and using PressureType.Unknown elsewhere. Behaviour must not move. A test should pin the current outputs for ordinary inputs, for NaN and both infinities (returned unchanged), for values small enough to round to exactly 0, and for the float paths that skip the scaling branch.